After HIS data extraction, the saved workbook has its income, extra income and special accounting unit sheets checked, but the doctor-group workload sheet "3.1 医生组工作量绩效测算表" is not. It should carry the extracted workload for 外科, so doctor-group workload calculations use real figures.

The extraction test already writes a workbook and checks the income sheet (内科 row), "1.0.1 额外收入" (外科 with 700), "4.2 特殊核算单元绩效测算表" (外科, 3, 手术台次), the stored fees and the success mail subject. Nothing checks "3.1 医生组工作量绩效测算表". So the test does not show whether the doctor-group workload for 外科 lands there. A regression in that sheet would go unnoticed, and if the extraction does not fill it yet, that needs fixing. The extraction path still needs a look to confirm it fills that sheet.

I want to pin this with one more assertion in the same test, reusing the existing Row helper on the saved workbook. I expect the value "|外科|1", which probably means a blank first cell, the department, then a workload of 1. Checking it beside the other sheets keeps all the extraction output covered by one scenario, and avoids adding a separate fixture.